On the instruments scene, the instrument category buttons never change their look. Assigning a category to a button, or marking it selected, only stores the value, so the icon never shows. Picking a category doesn't highlight it, and the category data never records which one is chosen. Each button should show its category's normal icon, switch to the selected icon when chosen, and keep the category's selected flag in sync.

Right now GameInstrumentsCatagoryButton has ItemInfo and Selected as plain auto-properties, plus the inStrumentsType field. Setting them does nothing visible. The button's UISprite keeps whatever sprite it had in the prefab, and InstrumentsCategory.isSelected is never touched. The sibling model, texture and dress buttons have the same empty setters and get the same treatment, so I follow one pattern across all of them: backing fields, setters that refresh the look, and for Selected on the instrument buttons also writing into the item's own flag.

A single UpdateLook that picks selectIconName or normalIconName is simpler than keeping two sprites per button, and it matches the other widgets. It has to return quietly when there is no UISprite on the object, or while ItemInfo is still null. Callers may set Selected before assigning the category, and assigning ItemInfo later then draws the right icon. In that order the category's isSelected is not written, because the Selected setter found no item to update. I'll also drop the unused using directives. A test should check the sprite name for both states, check that isSelected follows Selected, and check that a null item doesn't throw.